Two bugs in the Git service need fixing, with tests that lock them down.

First, opening a folder whose repository is found but cannot be opened (for example, it has an unsupported format version) still closes the repository that was open. The viewer is left broken instead of keeping what it had.

Second, commit diffs are wrong in several ways:
- Line numbers restart at zero for every file, so any change further down a file is misnumbered.
- Changed lines whose text begins like "--" or "++" disappear.
- Binary files show their header text as if it were content.

Right now `Open` calls `Repository.Discover` and returns false if nothing is found. Once a path is found, it disposes `_repo` before constructing the new `Repository`. If that constructor throws, the catch returns false, which looks like "nothing changed". In fact `_repo` is already disposed, and every later call such as `GetBranches` fails. The fix is to construct the new repository into a local first, and only then dispose the old one and swap it in. That makes the existing comment, which only promises disposal after a new repository path has been found, need to say the new repository has opened. To test it, I can init a repository, set core.repositoryformatversion to 99 so opening it throws, and check three things: `Open` returns false, `WorkDir` is unchanged, and branches can still be listed.

`DiffCommit` walks the textual patch with two counters that start at zero per file. It skips any line that starts with "@@", "---", "+++", "diff", "index" or a file-mode prefix. That has three consequences:
- The @@ header is ignored, so a section that begins at line 8 is numbered from 1.
- A removed line whose content is "-- rule" appears in the patch as "--- rule" and gets thrown away as a file header. The same happens to "+++ rule" on the added side.
- Anything else that is non-empty, such as the "Binary files … differ" line, falls through to the branch that keeps it whole and counts it on both sides.

I could switch to LibGit2Sharp's structured line data instead of parsing text. But the hunk model here is built from the patch, and the rest of the loop already handles its prefixes. So I will keep the parsing and make it aware of sections. Each "@@ -a,b +c,d @@" sets `oldLine` to a−1 and `newLine` to c−1, parsed with the invariant culture, and marks that a section has started. Nothing before the first section is content. That single rule covers the diff, index, mode, rename, binary, --- and +++ lines without listing prefixes. Inside a section, a line starting with "\" is only the missing-final-newline note and should be skipped rather than counted.

Two edge cases need care. A binary file still produces a hunk, but with no lines. A range with no comma, like "-1 +1", still parses because I only take the part before the comma.

The test should stage a binary file with the root commit. It should then assert that the files are a.txt and bin.dat in that order and that bin.dat has no lines. Finally, it should use an eleven-line file whose last line changes from "-- rule" to "++ rule", and pin the context lines 8–10 and the removed/added pair at line 11.